The projectile, player and enemy scripts wrap every use of the map controller's enemy and terrain layer masks in explicit int casts, plus one redundant cast on a GetComponent result. This clutters the physics calls and hides the real mask types. The code should read cleanly with identical collision behaviour.

Right now Rocket's Awake builds hitLayer by casting MapController.EnemyLayer and MapController.TerrainLayer to int before OR-ing them. Its explosion passes a cast EnemyLayer to Physics.OverlapSphere. The same pattern repeats in RocketChainsaw, PlayerMover's ground SphereCast, and CrapoDemon's raycasts and sphere casts. These layer values are probably already ints, or a type that converts implicitly to the int mask the Physics methods take, so the casts add nothing. Dropping them should leave the same bit pattern. I want to confirm the declared type in MapController and the type of hitLayer in Projectile so the OR still compiles without the casts.

I'm removing the casts in every caller together, so the style stays consistent. The cast on GetComponent<Sprite>() in GrowSprite goes too, since the generic call already returns Sprite. No logic changes. A check should confirm that rockets still hit enemies and terrain, that enemy overlap damage still happens, and that ground detection still finds terrain.